The inspectors frame has a misleading update-nesting counter name and comments that no longer match what the code does. The class summary says the grid mode comes only from the bound session list, which ignores the no-session case. The flag-toggle comment wrongly says the flag waits for the next timer refresh. Please make the names and comments accurate so maintainers aren't misled. Behaviour should not change.

BeginUpdate increments fBeginUpdate and EndUpdate decrements it, calling SetVisibleTabPages only when the value returns to 0. It is a nesting depth, but the name reads like a flag or a single "begin" marker. I'm renaming it to fUpdateCount rather than turning it into a bool. A bool would break nested Begin/EndUpdate pairs, and those pairs rely on the count to postpone the tab recompute until the outermost EndUpdate. The class summary says the grid mode is stored only as the session list bsConnectionViews is bound to. With no session, though, the mode is read from the options, so the summary needs to say so. The comment on the flag toggle says the change shows only on the next timer refresh. What actually happens outside Auto mode is that the non-forced RefreshGrid leaves the refresh pending. The flag then appears at the next forced refresh or, in Count mode, through the row's change event.

None of this changes behaviour. The counter is private, and I'll check that nothing else references the old name. A test should pin down that nested BeginUpdate/EndUpdate calls recompute visible tab pages only once, when the outermost EndUpdate returns the count to zero. The related handler rename in the neighbouring files has to match its designer wiring so the code still compiles.